In the QuabeVex Content Manager connector, a record search by a value containing a space, such as a title containing "Invoice 42", does not find the matching record. Matches and Containing filters need to treat the whole value, spaces included, as one term.

Today the filter builder appends the value to the field prefix as-is. Matches gives field:value, and Containing gives field:*value*, or a bare * when the value is empty. When the value has a space, the search syntax probably reads the part after the space as a separate term, so typedTitle:*Invoice 42* no longer means what the user asked. The fix is to wrap the value in double quotes. Matches becomes field:"value", and Containing becomes field:"*value*" with the wildcards inside the quotes. The empty Containing case stays a bare *. Quoting it would give "**", which is pointless.

I'm not escaping quotes that appear inside the value. That would be a separate concern. I also still need to check that the server honours wildcards inside quoted terms. The new test should search Record with typedTitle Containing "Invoice 42" and expect only REC-3 back.